On the GeographicalState Kendo grid, the command column holding the Editar/Eliminar buttons gets two widths: an early one and a later 393. The intended size is unclear and inconsistent with other grids. The column should have one width, 393, set once and applying as it should.

Right now the command column in the GeographicalState grid calls Width(200) just after the command lambda, then chains Visible and HtmlAttributes, then calls Width(393) at the end. The builder probably lets the last call win, so the 200 does nothing and only misleads anyone reading or changing the column. Other grids in the project have the same pattern with Width(150) followed by a final Width. I'm removing the early width from them as well so every command column states its width in one place.

I keep the trailing Width(393) rather than the early value because it comes last and is likely what already renders, so the layout should not change. The Visible check on the "Command" membership entry and the centering style stay exactly as they are. For a test, check that the rendered command column's width is 393 and that the column still shows or hides according to DomainObjectRoleVisible.